When I change an existing filing-folder link, and the mailbox owner can't be resolved (the server no longer knows the store's user and there is no usable login user), the warning appears and linking stops. But by then the folder's old link has already been deleted. The folder ends up with no link at all. A failed owner lookup should leave the existing link intact.

Both the edit-link-settings path and the new-link path call RemoveFilingFolder before they look up the owner. That lookup is WorkUser.GetWorkSiteUser, falling back to GetLoginWorkSiteUser. When both come back empty, the user is warned and the method returns early. The old record is already gone and nothing replaces it. The fix is to move the removal, together with the database-prefixing of previous_linked_foldId, to just after mailbox_owner is set and before InsertFilingFolder. Nothing between those points reads previous_linked_foldId, so the history and location cleanup later in the method should see the same value. Checking the owner up front, without reordering, would duplicate the lookup. I'll also update the comment in the second path that says the old record has already been removed.

The test should cover a folder that is already linked, including one whose name carries a suffix such as "[Work]". I'll edit the server store's user email so the user becomes unknown, then run the edit dialog and accept the warning. The assertion is that the server still holds exactly one FilingFolders entry with the old FolderId.